The guided-level check in the game tests breaks because the scene no longer has two numbered instruction text objects. The test still looks for InstructionTxt#1 and InstructionTxt#2 and guesses which one holds the "sometimes, it" line, but now there is only a single InstructionTxt. The test should read that one object, confirm its text starts with "sometimes, it", and confirm it is still fading in, meaning alpha is below 0.8 after 8.5 seconds. Separately, the level-4 script reuses the second-tutorial commands by slicing a string. That is fragile and hard to read, and it should be cleaned up.

The late-start check now plays "wait 60", taps CharacterMoveAI.OnTouchUp, waits 8.5, and shows the text and colour of both InstructionTxt#1 and InstructionTxt#2. It picks InstructionTxt#1 if its text equals "sometimes, it" and otherwise InstructionTxt#2, and asserts that the alpha of that one is under 0.8. The two-object assumption no longer matches the scene. It now has a single InstructionTxt, so those show lines point at names that don't resolve, and Game.Checked fails. Notably, the second tutorial script in the same file already uses plain InstructionTxt.txt.text, so the single-object name is the one in use.

The fix is to show InstructionTxt.Text and InstructionTxt.txt.color directly. I'll use Assert.StartsWith("sometimes, it", ...) instead of equality, because with one object the text may contain more after that phrase. I'm inferring that, and StartsWith costs nothing if it doesn't. The alpha parse stays as it is: trim the closing paren, split on ", ", take element 3, and parse with the invariant culture. The 0.8 bound is unchanged. That still pins what matters: the second text is mid-fade 8.5 seconds after a late start, not already fully visible.

While I'm in this file, the level-4 test builds its script as ThroughSecondTutorial.Substring(ToSecondTutorial.Length). It only works because ThroughSecondTutorial is ToSecondTutorial concatenated with the rest. I'd rather name the tail as its own const, SecondTutorial, and define ThroughSecondTutorial as ToSecondTutorial + SecondTutorial. The level-4 script then just concatenates SecondTutorial. Both are compile-time string constants, so the concatenation is still a valid const. ThroughSecondTutorial keeps exactly the same content, so its other users are unaffected.

There are no new edge cases beyond the StartsWith choice. The DoubleTap const is still spliced into the middle of the tutorial text, so SecondTutorial has to carry that splice the same way the old string did.